The main window's code-behind does not come together as one class. Its code is spread over several partial files, but some of them declare the class as `a` or `WinHistory` instead of `MainWindow`. Several files, including the main one, also declare their own `Friend WithEvents` fields for controls such as menu items, grids and text boxes. The same private fields and constants appear in more than one file. The goal is a single `MainWindow` partial class that builds without duplicate-member conflicts, where every menu, button and double-click handler is wired to the real window controls.

Today this file declares `MainWindow` as a partial class and opens with a block of `Friend WithEvents` fields. The block covers every File/Edit/Tool/Help menu item, plus `sbarWindowBottom`, `AreaSearchHeight`, `btnClearJoken2`, `btnJKBack2` and `TabCtrKensakuJoken`. There is also an odd field named `MainWindow` typed as `MainWindow`. The companion files declare partial classes with the unclear name `a`, and one is named `WinHistory`. Several of those repeat some of the same `WithEvents` fields, for example `MenuESearchArea`, `MenuEMaxMin`, `AreaSearchHeight` and `MenuEResetColumnsWel`. So handlers such as `MenuHSupport_Click ... Handles MenuHSupport.Click` are attached to fields on a class that is not the window at all.

The cause is the class split. Once every file says `Partial Public Class MainWindow`, all of these fields land in one type. They then clash with each other, and probably also with the fields the XAML compiler generates for named elements. Renaming the classes is not enough. The hand-written control declarations have to go everywhere, including this file's block, so that the XAML-generated fields are the only ones. I prefer this to keeping one canonical copy in this file. A second hand-written declaration of a named element would still collide with the generated one, and the generated field is the one actually bound to the loaded control.

The same applies to private state and constants. `STR_DDHISTORY` is declared in two files. `pv_sDragDropSource`, `pv_objDragDropData` and `pv_pointDropDownInitial` each appear twice. After the merge each needs exactly one declaration. Other private fields that the companion files drop still need a look to confirm that one declaration of each survives somewhere, because the methods still use them. These include `pv_nActiveGrid`, `pv_bClosingForm`, `nSakuinBold`, `pv_sKeyword`, `COLOR_KEYWORD`, `pv_sSTColumn`, `pv_sNowJK`, `pv_TimerOfAreaHistorySplitter`, `STR_TREEFREEMONDAI` and `STR_TREESAKUIN`. The same goes for `HEADER_HISTORY`. I also need to check that nothing refers to the `MainWindow` field I am deleting from this file, since its name matches the type.

Two handlers, `rtxtKaniHyouji_MouseDoubleClick` and `tvHistory_MouseDoubleClick`, currently have no `Handles` clause, so they only fire if something else attaches them. Giving them `Handles` clauses connects them to the generated controls. The edge case is double invocation: if the XAML also wires `MouseDoubleClick` to these methods, each double-click would run twice. That markup needs checking, and any attribute wiring should be dropped if present.

The first test is a clean build with no "already declared" errors. After that, a manual pass should confirm that each File/Edit/Tool/Help menu item fires its handler exactly once, and that the search-area and max/min toggles work. Double-clicking the rich text preview should resize exactly once. Double-clicking a history node should run its copy logic once, and history drag-and-drop should still work, since it relies on the merged drag state.